The menu controller tests cover the main menu and the comic gallery but nothing else. The pick-up dialog shown when the player collects a comic or a health piece, and the end-of-game credits screen, have no coverage, so a regression in either surfaces only in a full playthrough. I want tests for both. Picking up a comic or a new health piece should show the right content and record it. A new health piece should animate even while the game is paused. The credits should build English rows, scroll, and return to the main menu when the music ends.

The test class ends with the gallery test, which checks that opening a comic marks it as seen in CollectionData. Two behaviours the player meets every run have no tests. The first is CartoonsController's pick-up dialog, driven through ChangePickUpDialogShow with a name and a type index. The second is the credits flow, where CreditsController builds rows from a CreditsDefinition and CreditsBgController moves the scrollbar. I'm adding one test for each in this file. I'm not touching production code.

For the pick-up dialog I reuse the existing Gallery helper so the collection definitions exist, then build the dialog under an inactive root and activate it after wiring. That way the controller's setup runs against filled references. The comic case should turn on Cartoon and FX_Cartoon and turn off HP. It should set the title and the story text, and use the sprite from the second cartoon definition. It should not mark the comic as read, since only opening it in the gallery does that.

For the health piece I set Time.timeScale to 0 first. That is the important edge case, because the dialog runs during a pause, so the fly-to-slot animation has to run on unscaled time. The test checks the HP text, the green title colour, that the piece is recorded in bloodCells, and that InGameDialogController.animatorOver is false at the start and true after stepping. By then the player's message FSM should have received "AddBlood", and the first blood cell's particle child should be active. The player needs a PlayMakerFSM named "消息转发" with that transition, assigned to Const.player. I build it in a small local helper. Collecting the same piece a second time is the other edge case. It should show only text, so after resetting the FSM to Idle and stepping again it has to stay Idle.

For the credits I register an "Epilogue" scene factory rather than rely on a real scene asset. I build the definition inline with one position that has a named member, one position with no names, and one thanks entry, and I set the language to English. The row prefabs have to be assets, not live objects, so I create them inside Engine.BuildingAssets with a helper that makes nested children from slash-separated paths. Children ending in "Logo" become Images, "成员们" becomes a plain container, and everything else becomes a label. A prefab with no children gets a bare Text.

The assertions should pin down the row structure. There should be three rows. The English position and profession titles appear, along with the member's English name. The members container is hidden for the position with no names, and the CH-Logo is hidden on the English thanks row. With rollTime set to 2, the scrollbar should be roughly halfway after one second and at exactly 0 once the roll is over.

Last, the music AkEvent is set to fire its end-of-event callback into AkEventCallbackHandler on the root. Ending "Play_Credits" through AkSoundEngine should load SkyWalkerMainMenu and unload Epilogue. I probably need to check that the Wwise stub delivers callbacks this way and that StartDirector with the Chapter1 settings is enough for the scene switch. Both tests end by asserting Engine.Exceptions is empty.